The routine that measures how wide a message renders in the title's font is hard to read: its locals have cryptic names like _tt and _ci. It also copies the whole message into a char array on every call. It should be readable, skip that extra copy, and return the same totals.

Right now the method takes title.font into _tt and creates a CharacterInfo called _ci. It copies message into a char array with ToCharArray and loops over that array. For each character it calls GetCharacterInfo at title.fontSize and adds the advance to totalLength. A C# string can be enumerated directly, so the array copy only costs an allocation on each measurement and gains nothing. I'll iterate message itself and rename the locals to font and charInfo. I'm not choosing a StringBuilder or a LINQ Sum, because a plain foreach is as clear and allocates nothing.

The measured result should not move. The lookups, the font size and the summing stay the same. An empty message still gives 0, and a null message still throws, just at the foreach instead of at ToCharArray. The existing comment notes that a missing glyph reuses the previous advance. This tidy-up doesn't touch that behaviour, so it still needs a separate look. A test should compare the total for a known string, plus the empty string, against the values the current code produces.